In the DA channel validation, the value read from the "DAChannelCount" parameter is kept in a local with a generic name, so the check against the requested channel is hard to read. The variable should state what it holds, and behavior must not change.

When DeviceHandle converts to a value at or below 0x4e1f, the validation reads "DAChannelCount" from malNode.MalSystem. It stores it as a uint named num and compares it against newData.Value converted to uint. If the count is less than the requested value, it returns the formatted "DAChannelNotAvaliable" resource message. The name num tells a reader nothing, and in a comparison it leaves them unsure which side is the limit and which is the request.

I'm renaming the local to daChannelCount, after the parameter it comes from. It is a purely local rename. The conversion calls, the strict less-than comparison, the resource key and the return path all stay exactly as they are, so nothing outside this block needs touching. Existing tests of this validation should pass unchanged. It's worth confirming they still cover a requested channel equal to the count, which passes, and one greater than it, which returns the message.